The method that runs a SQL query and fills a DataTable never releases its command or data reader, whether the query succeeds or fails. Repeated calls can therefore leak database resources. Both should be released on every path, and the existing swallow-all-errors behavior should stay as it is.

Right now the method takes the connection from GetDBContext(), creates an OACommand, and inside the try declares an OADataReader from cmd.ExecuteReader(). It reads rows into the DataTable, and the empty catch swallows any exception so that the caller simply gets whatever dt holds. Neither the reader nor the command is ever disposed. A failure partway through reading leaves an open reader behind, and the command leaks even on success. Because the errors are swallowed, nothing signals that this is happening.

I'm hoisting the reader declaration above the try, initialised to null, and adding a finally that disposes the reader if it was created and then disposes the command. I prefer this over wrapping the code in using blocks because the reader is created deep inside the try, and I want the empty catch and its swallowing semantics kept exactly as they are. The null check covers the case where ExecuteReader itself throws. The connection belongs to the DB context, so I leave it alone. A test should check that the method still returns a DataTable when the SQL is invalid, and that repeated calls, both successful and failing, don't exhaust cursors or leave readers open.